The hydraulics result page files the analysis in the archive again, with a new timestamp, every time the page appears, so going back to it or reopening an archived test makes duplicate records. Each hydraulics analysis should be archived exactly once. The current test should also keep its computed losses, so the report produced afterwards is the hydraulics one and shows those losses.

Today ContentPage_Appearing on the hydraulics result page calculates pressures, updates the plot, sets bindings and then calls saveHydraulicsData unconditionally. The existing comment says outright that returning to the page archives the test again under a fresh timestamp. The same thing happens when the page shows Last Saved Rheology or a test opened from the database browser. ContentPage_Disappearing is empty, so the computed losses never reach the current test data, and nothing leaves a report behind for the archive page.

My fix is to call saveHydraulicsData only when GetAllArchivedData has no entry with the same TestType and CurrentDate, so an existing test is just shown. I match on type plus date rather than adding a flag, because an archived test probably carries both. On disappearing, I save testData as current data and call ctrlSkiaPlot.ExportPDF(null), so the report can read the losses back.

Other places need work too. Rheology runs started from the hydraulics menu have to keep TestType 4 and leave the archiving to this page. The setup page should store the type with the current data first. The test should do a quick run, then assert that exactly one archived entry exists, that it holds the expected TotalLoss, and that the PDF report is the hydraulics report with the losses.